In the fluid editor's HFS file properties table, the chemical name column holds the chemical formula, so the fluid's chemical name is never saved or shown. Each column should hold its own field, so the stored properties match what the user entered.

The row added to HFSFileProperties takes its values by position, and the comment above it warns that the order must match the column order. Right now udfInfo.chemicalform appears twice: once after glide and again between commonname and condensedstructuralformula. That second slot is probably meant for the chemical name, given that commonname and the structural formula sit next to it. As a result the formula is written into that column and udfInfo.chemicalname is dropped. The fix is to pass udfInfo.chemicalname in that position. Reordering the columns would not help, because the name was never passed at all.

The column definitions earlier in the method still need a look to confirm that the slot really is the chemical name column and that both fields are strings. A test should fill udfInfo with distinct values for chemicalform and chemicalname and check that each one lands in its own column of the single row.